The class holding the document catalog (the dictionary with Type Catalog, Version and Pages) is named RegistryFactory. The name suggests a factory and says nothing about what the object is, which misleads anyone reading the writer or parser code. Rename it to PdfCatalog and keep behaviour unchanged.

In this file the writer builds a fresh Pages dictionary. It then stores it together with the Type, Version and Pages entries in a field typed RegistryFactory, and exposes that field through the internal ReduceConfig property. The class itself is only a PdfCosDictionaryContainer subclass. It has two constructors and a stack-based walk over reachable objects. It creates no registries, so the name is simply wrong for what it holds. The fix is a pure rename to PdfCatalog. I do not add a wrapper or alias, because the type is internal and an alias would keep the misleading name in use.

Every reference has to follow. Here that means the field declaration, the construction site and the ReduceConfig return type. In the parser, the idHandle field, both new RegistryFactory(...) calls and the ChangeAssembly property change as well. The class file moves along with the type. I keep the namespaces and member names such as ReduceConfig as they are to keep the change narrow. A build plus the existing write and read round-trip tests should be enough to confirm nothing else referenced the old name.